The NLog logger fields across the game classes are named `Log`, which breaks the project's convention of giving private static fields an underscore-prefixed camelCase name. The goal is consistent naming for these loggers in every class, with no change to the messages they write.

Each class that logs declares a private static readonly NLog.Logger through GetCurrentClassLogger and names it `Log`. Examples are AchievementsMenu, SpeedrunMenu, TournamentMenu, Player, Paladin, Pickup, PlayerInventory, TournamentScoreScreen and CheatManager. Their other private fields use the underscore style, such as `_menu`, `_leaving` and `_singleton`, so the logger is the odd one out. Renaming it to `_log` matches the convention. I am not adding a shared logger on a base class, because GetCurrentClassLogger per class keeps the logger name tied to each class.

The rename is mechanical. In every class the declaration changes, and so does every call site: Info, Warn, and anything else. In AchievementsMenu that is the "Achievement shown" call in the loop. Format strings and arguments stay exactly as they are. Player and Paladin each declare their own private field, so renaming both does not create a clash. I still need to grep the rest of the project for leftover uses of `Log.`. No behavioural test applies, and a clean build is the check.